The delegate that keeps a dialog in front of its owner is named `ownerActivated`. It is also subscribed to the owner's StateChanged and LocationChanged events, so the name misleads anyone reading it. It should be renamed to reflect all three triggers, with no change in behavior.

Right now one EventHandler lambda calls BringDialogToFront(dlg). It is attached to the owner's Activated, StateChanged and LocationChanged events. On dlg.Closed the same three subscriptions are removed, so the owner does not keep closed dialogs alive. The comment already says one handler serves all three events, but the variable is called `ownerActivated`. That suggests only activation brings the dialog forward. I'll rename it to `ownerChanged`, which covers activation, state and location changes.

I want to keep the single shared instance and not split it into three handlers. Unsubscribing only works when the same delegate reference is passed, and the comment explains that this is the reason for the design. The rename has to reach all six subscribe and unsubscribe sites so they still refer to one variable. A mismatch would fail to compile, or would leak if a new lambda were created. There is no behavior to test beyond confirming that the dialog still comes to the front on each event and is released after Closed.